When replacing product names, the push to the 盐城FO database sends more than the replaced rows. It also sends every product already loaded into the list when the form opened. Only the rows returned by the name-change procedure should be pushed.

StatusShow_Do runs sp_ChangeProductName through a SqlDataAdapter and fills its output into ds under the name "tb_StandardProduct". That is the same table the form loads its product list into. When DefaultSettings.is_OF_DB is set, the loop iterates ds.Tables[table].Rows and pushes each row's product_id to FO. So it walks the form-load rows and the procedure rows together. The existing comment even says the table is the same one loaded at form load. Filling into that table probably also leaves the on-screen product list mixed with procedure output.

The simplest fix is to give the procedure output its own table name, tb_ChangedProduct, so ds keeps the two sets apart. The other option, clearing the standard table before the fill, would throw away the list the form still shows. I'll update the comment to match. I also need to check every other use of table in this method, so each one reads the procedure output and not the product list. A second run should be checked too. Refilling an existing table may append rows, so it probably needs clearing first. A test should confirm that the FO push count equals the procedure's row count, and that the form's product list is unchanged afterwards.